Platform checks throughout the UI code go through a long, unreadable path of nested names to ask "is this Windows?" or "is this Mac?". This is hard to read, easy to mistype, and breaks whenever a namespace or type is renamed. We want every platform check to use the shared, readable platform-info API in WelreLio.Common, so that intent is clear and the checks keep resolving reliably.

Right now the command class here returns a Windows flag from its availability override and from both boolean properties. It reaches that flag through a fully qualified chain of opaque names, WelreLio._x__x__xx_______xxxxx__x._____x_xxxxxxxx_x__xx__ and then a member whose name is unclear. The string-building getter further down does the same to pick a Mac-specific result. Other files use the same chain, sometimes with the WelreLio prefix and sometimes without it. That mix shows the lookup depends on the surrounding namespace, and a bare name that starts with "WelreLio" could bind to the wrong thing inside a namespace that itself starts with WelreLio. So I write global::WelreLio.Common.PlatformInfo.IsWindows and .IsMac, fully anchored, so name resolution cannot drift.

This is a one-for-one swap. Each Windows check becomes IsWindows and each Mac check becomes IsMac, and the branches, return values and decoded strings stay exactly as they are. I repeat the same swap in the button-default logic, including its macOS version check, and in the spacing and margin values, the menu handling, the shortcut symbols, the settings flag and RunWhenMenusClosed. I probably still need to check that PlatformInfo exists in WelreLio.Common with these property names and that the values agree with the old flags. A test should confirm that on each OS the availability override and both properties match IsWindows, and that the getter takes the Mac branch only when IsMac is true.